Changing the language at runtime through LocalizationManager.ChangeLanguage starts a coroutine, so the new texts and the onLanguageChange notification only arrive once the host runs a frame. Callers and tests that switch the language and read texts right away see stale strings. The switch should take effect as soon as the call returns.

Right now Load is an IEnumerator, but its body has no real yield. It reads the language file synchronously with File.ReadAllText, deserializes it into texts, sets language, and then does a yield break. Even so, ChangeLanguage wraps the work in ChangeLanguageRoutine through StartCoroutine. That puts the update and the onLanguageChange invocation behind the coroutine scheduler. The comment already explains why the read is synchronous, so the coroutine adds only latency and a reliance on this MonoBehaviour being active to run it.

I'll make Load a plain void method. ChangeLanguage will call it directly and then invoke onLanguageChange. PreloadLanguageAssets has to stay an IEnumerator because something probably yields on it, so it calls Load and then yield breaks. Other callers of ChangeLanguageRoutine or Load, if any, still need a look. A test should check that after ChangeLanguage returns, language and texts already reflect the new file and the listener has fired exactly once.